The wizard grids that list weighing slips, settlements and bookings choose their visible columns and captions by matching hard-coded field-name strings. If a column is renamed or spelled differently, it is silently hidden and nobody notices. The column choice should be tied to each table's defined column layout, so such mismatches show up when building instead of in the running form.

In InitColumns, the slip grid looks up each grid column's FieldName in a string array that starts with CheckColumn and continues with "WS_NR", "WS_DATUM" and the other field names. Anything not in the array is hidden. Each match gets its caption and visible index from its position in the array, and the first entry becomes the editable check column with a RepositoryItemCheckEdit. Because the match is on plain strings, a typo or a renamed field quietly drops that column. The other settlement and booking pages probably have the same weakness.

I'll give each page an int array built from the table's column enum, for example (int)WIEGESTR.Columns.WS_NR, so the compiler checks the names. Each grid column then maps to its position through dtStreifen.Columns.IndexOf(c.FieldName). The check column has no WIEGESTR entry. I take it to be the last column, dtStreifen.Columns.Count - 1, which assumes the check column is appended after the WIEGESTR columns and that dtStreifen keeps WIEGESTR's column order. Both assumptions still need a look where dtStreifen is built.

There is one edge case. If dtStreifen has no columns, the check position becomes -1, and every unmatched column would then match index 0. So dtStreifen must be filled before InitColumns runs. I'll also move the check-editor assignment out of the else branch so it sits next to AllowEdit. Its behaviour stays the same, since an index of 0 is never negative. The ABRECH and BUCH pages get the same pattern. A test should check that each visible column gets the expected caption and order, and that only the check column is editable and shows a checkbox.